The title screen scripts have several misspelled or unclear names. The card coroutines are called CardDisapear and CardDisEnable. One local variable is named idx and another dtimed. The language underline code also keeps a throwaway local called a. These names make the code harder to read and search. Please rename them to clear, correctly spelled names. Nothing the player sees or does should change: card fading, title marks, the splash timeout and underline placement must all behave exactly as they do today.

In Title, two private coroutines handle the card transitions. CardDisapear hides a card that is not clickable: it shows the card's canvas only if the MVirtualButton is enabled, then ends with _TValue set to 1 and the object deactivated. CardDisEnable raises _Alpha until it reaches 1, so locked cards stay visible instead of dissolving. Both names are misspelled, and "DisEnable" hides the intent. I'll rename them to CardDisappear and CardDisable. Because they are private and started with StartCoroutine through a direct method reference, the only callers are the two calls in the same method. The compiler will catch any I miss. They are not started by string name, so nothing breaks silently.

In the targeting handler, idx comes from int.Parse on the button name with the first four characters removed. Calling it cardNumber makes the "Card3 gives title mark 1" arithmetic (cardNumber - 2) easier to follow. Parsing behaviour stays the same, including the throw on badly named buttons. In PreTitleSetup, dtimed becomes waited. The loop still exits on a click or once the wait passes 7. In TitleLanguage, I'll inline the single-use local a into the GetChild call. Evaluation order is unchanged. No behaviour changes anywhere, so there is nothing new to test. A quick run of the title screen should confirm locked cards fade in, unclickable cards dissolve, and the splash still times out.